The view engine ignores the lifecycle and refresh annotations a model carries. A model marked with UIViewEvents is never told when its view is being created, has been created or is destroyed. UIWindowEvents gives it no say when the user clicks the close button, and no notice once the window has closed. UIAutoRefresh never fires at all. Models therefore cannot veto a close, clean up after themselves, or keep a live display such as a clock up to date. These annotations should work on every platform, and refreshing should stop once the window is gone.

The engine resolves a view from a source, binds it and lays out its content, but it never looks at the three attribute families on the model. The hooks belong in the section code. OnViewCreating runs before the resolver is called, using the view model behind a UIModelContext when there is one. OnViewCreated runs once the content is inserted. OnViewDestroyed runs in Clear, but only if a view exists. Window and refresh wiring go into a new BindEvents step, called during binding. Each handler it attaches also registers a matching removal in _unbind, so that dropping the view detaches everything.

For the window, I only wire a top-level section (Parent == null) whose content is an IWindow. On CloseButtonClicked the engine calls OnClosing. A null result closes the window. A non-null result is handed to ExecuteLinkAsync, and the window closes only if that returns false, which is the case where a question is answered no. On Closed the engine calls OnClosed and disposes the manager, which drops the views. I prefer this to having the platform close windows itself, because the decision has to come from the model. Auto-refresh walks the model and its controllers, calls OnRefresh every Interval ms (1000 when unset), re-reads the view in the section's app context, and stops once the view is dropped.

This test file needs matching changes to its fakes. The fake window raises Closed from Close, but nothing can raise CloseButtonClicked, so it gets a ClickClose method. The fake grid must also implement an ItemClick event carrying UIItemEventArgs, because the list control interface probably gains one in the same change. An empty add/remove is enough, since these tests never use it.

The window test should fix the exact order of events. Showing the model records Creating and then Created. Clicking close while OnClosing returns UICommand.Close() records Closing, and the window stays open, because the fake platform has no app context to carry the result out. With the answer set to null, the next click records Closing, Closed and Destroyed in that order. A third click must add nothing, which proves the handlers were detached. OnClosed comes before Destroyed because disposing the manager is what clears the view.

The refresh test needs care about threads. The fake platform probably runs the timer off the test thread, so Ticks is incremented with Interlocked. The test waits with SpinWait.SpinUntil, up to 5000 ms, for at least three ticks and for the bound editor's value to move off "0". That shows both that OnRefresh runs and that the view is re-read. After Close, it sleeps briefly so any tick already in flight can finish, then takes a snapshot and checks that Ticks does not change over a further wait. The WinForms tests cover the same behaviour on the UI thread. There, closing the form must call OnClosed exactly once and stop the ticks.